The test for GetServiceConfiguration checks several live settings but ignores the SMS-in-lock and e-shop transaction toggles. If these are not carried into the returned configuration, nothing catches it. The test should confirm that both flags reach clients with their current values.

GetServiceConfigurationGivesTheLiveSettings sets up the event log folder, builds a new WCFservice.Tasks, and asserts on values such as ESHopTimeSeed, CurrentDatabasesName, ESHopUrl and writeInEventLog. It never looks at ActiveSmsInLock or ActiveTransactionEShop. I assume clsServiceConfiguration exposes both fields, copied from the static JalvaRel settings, since no other code file changes. I still need to confirm that mapping exists.

Right before calling GetServiceConfiguration, I set JalvaRel.ActiveSmsInLock to true and JalvaRel.ActiveTransactionEShop to false. Choosing opposite values means a swapped mapping, or ActiveSmsInLock stuck at its default, fails at least one assertion, so the test shows that flag is read live. The catch is that these are static, so they can leak into other tests. I should check whether other tests rely on them, and probably reset them or make sure the fixture does. The test then asserts that ActiveSmsInLock is true and ActiveTransactionEShop is false.